The test that scans the app projects for `NavigationTypeKey` usages still points at the old numbered folders (003_VelbeVik, 004_VelbeVik, 005_VelbeVikServices). Those folders have been renamed, so the test no longer reads the real project files. The test should scan the projects where they now live.

The test walks up from its working directory to find a root. It combines that root with three relative project paths, collects each project's compiled files with `CompiledFiles`, and skips `NavigationTypeKey.cs`, `NavigationViewFactory.cs` and `Navigator.cs`. In the remaining files it uses a regex to find `NavigationTypeKey.X` references that are not part of an `==`/`!=` comparison or a `case` label. The project folders are now named after the projects themselves (VelbeVik, VelbeVik.Android, VelbeVik.Services), but the test still names the numbered folders, so the combined paths no longer point at the real csproj files.

The fix is to update the three relative paths to the new folder names and leave the csproj file names as they are. I'd rather keep the explicit list than discover csproj files by glob. A glob would pick up the test project too and change what the check covers. One thing still needs a look: what `CompiledFiles` does with a missing csproj. If it quietly returns nothing, a stale path could let the test pass without scanning anything. The test should fail in that case, so some assertion that files were found is worth considering.